The table-building extension methods for the Telerik document editor are hard to read. Almost every call has an explicit cast the compiler does not need: a null cast to the options type, lambdas wrapped in `Func` casts, spans and paragraphs cast to their base types, enum values cast to `object` before mapping, and a list cast to `IEnumerable`. I'd like this noise removed so the table, row and cell logic reads plainly and is easier to review. Tables produced from cell lists and from document tables must come out exactly the same as now.

Two paths build a Telerik table here. The cell-list path sizes the rows from the highest `Row` value and sorts cells in each row by `Column` as text. The document-table path applies borders, converts rows with cells ordered by `ColumnNumber`, and maps alignment and border-type enums through the shared mapper. Both work. The problem is only how they read: almost every call carries a cast the compiler can already infer. Examples are `(TableOptions) null`, `(Func<CellXml, int>) (o => o.Row)`, `(Inline) span`, `(Block) paragraph` and `(object) documentTableCell.DocumentJustificationValue`. They hide the intent of each line.

I'll drop those casts and leave all logic, ordering and comments alone. I'll keep the explicit generic type arguments on `Max<CellXml>`, `Where<CellXml>` and `OrderBy<...>`, and the `(float)` and `(double)` numeric casts. Those are harmless, and some are real conversions rather than noise. Removing only the redundant casts keeps the change small and easy to check. A wider restyle, such as `var` or reshaping the LINQ, would mix readability with changes that are harder to verify as behaviour-preserving.

Each removal needs a check that overload resolution still picks the same target. The first `InsertTableFromCellXmls` overload passes a bare `null` as the options argument. If another overload has the same arity and a different reference type in that position, the bare `null` becomes ambiguous, so I still need to look at every overload of that name. `ConvertTableRows` now receives `DocumentTableRows` directly. That should bind through an implicit conversion to `IEnumerable<DocumentTableRow>`, unless some other `ConvertTableRows` overload matches the concrete collection type better; I'll confirm that too. `Paragraph.Inlines.Add` and `TableCell.Blocks.Add` take the base types, so `Span` and `Paragraph` convert implicitly.

The LINQ lambdas need a closer look. `Max<CellXml>` has several selector overloads: int, long, decimal, double, nullable variants and so on. With `Row` being an int, the `Func<CellXml, int>` conversion is the better match, so the result type stays `int`. `Where<CellXml>` with a one-parameter lambda cannot bind to the indexed overload, and these are `IEnumerable` sources, so no `Expression` overloads compete.

For the mapper, removing `(object)` means the enum value is boxed implicitly when it is passed to `Map<T>`. If the mapper only has a single-type-argument `Map<TDestination>(object)`, the result is identical. If it also has a single-type-argument overload taking a more specific parameter, binding could shift, so I'll check its overloads before relying on that. The calls to verify are the border-style, vertical-alignment and text-alignment ones.

No other code should need to change. The first check is that the project builds without new warnings or ambiguity errors. The most useful test builds a table from a small cell list and one from a document table, then compares the results with the current output. That comparison should cover row count, per-row cell order (including text ordering like "10" before "9"), the header span options, border style, cell alignments and repeat-header-row, and it should show no differences.